When the install directory contains spaces (for example under Program Files), the agent does not start at logon and .apk files do not open with the APK handler. The reason is that the registry entries hold the executable paths unquoted. Both entries should point reliably at the installed executables wherever the product is installed.

The Run key value "BrilaLix Agent" is written as the bare result of Path.Combine(installerProperties.InstallDir, "HD-Agent.exe"). The Brilalix.Apk open command is built with the format string {0} "%1". That quotes the file argument but leaves the handler path unquoted. Windows splits these command lines at the first space, so a path like C:\Program Files\… resolves to the wrong program, or to none. The fix is to wrap both executable paths in double quotes. For the APK command that means "{0}" "%1". I keep using string concatenation and string.Format, not some shared quoting helper, because these are just two call sites and both already build their strings inline.

The installer test that reads back the Run value now has to expect the quoted form. I also want it to check the exact Brilalix.Apk\Shell\open\command default value, meaning the quoted handler path followed by a space and "%1". That pins down both strings so unquoted paths cannot come back without a failing test.